Two faults in the order data layer cause data loss without warning. When the service returns two orders with the same order code, GetOrdersIn throws and the caller gets nothing back. The whole batch is lost over one duplicate. The update calls (completed quantity, collected, picked, print status, delete, insert) also report success even when the post fails, because the failure is only logged. The caller then behaves as if the change was made. Wanted: duplicates should no longer break loading, with the first order for a code kept. A lost update should surface to the caller as an error.

GetOrdersIn parses each returned order inside a try that logs and continues on bad data. The final orders.Add(order.OrderID, order) sits outside that try. A second order with the same OrderID makes Dictionary.Add throw, and nothing in the loop catches it, so the whole call ends. The summary comment even records this. One duplicate code from the service therefore discards every good order in the response.

I could catch the exception around the Add, or let later entries overwrite earlier ones with the indexer. Catching is heavier than needed, and overwriting silently changes which order is kept. I will check ContainsKey and add only when the key is new, so the first order wins. The doc comment needs rewriting to say this instead of describing the throw. Duplicates stay silent, with no log. That is acceptable for now, though a log line may be worth adding later.

The update methods all post to the same implementUpdate route, and the param body picks the operation. Each stores the result of PostServers and then ignores it. PostServers logs a failure and returns an empty string, so the callers never learn the update was lost. After each post I will compare the response to "" and throw a WebException whose message includes the param. WebException fits because the failure is a transport or service one, and callers that already handle network errors may catch it.

An empty response now means failure. If the service ever legitimately answers an update with an empty body, this would throw wrongly, so the contract needs confirming. The change also affects every caller of these seven methods. Code in the UI that called SetOrderPrintStatus, DeleteOrder and the others expecting no exception probably needs a look, so that a thrown WebException does not crash an event handler or timer callback. Those call sites should catch the exception and tell the user, or retry.

For tests, the existing one that posts to an unreachable local port already asserts that PostServers returns "" and that GetAllOrders throws. It calls SetOrderPrintStatus expecting no exception. That call should now be asserted to throw System.Net.WebException. A further test worth having feeds GetOrdersIn a response where two orders share a code. It should check that the call returns without throwing, holds one entry for that code, and that the entry is the first one parsed.